The enum names for licence features, export progress steps, file item types and similar values are inconsistent and hard to read across the app. We want clearer, consistent names everywhere they are used, with the work manager behaving exactly as before.

The work manager module refers to two enum values that are being renamed across the project. The licensed-feature property asks the licensing service about ELicenseFeature.SketchDocument, which becomes SketchAndDocument, matching the EFileItemType renames elsewhere. The export progress handler pauses the file-list update on ExportProgressSteps.PdfBasic and, on Finalize, calls ExportManager.ExportFile and resumes the update. Finalize becomes FinalizingPdf, in line with other step renames such as Finished and PreparingScenes. Once the enums change, this file no longer compiles, so both references have to follow. I keep the logic as it is, with no aliases or mapping, because a pure rename is easier to review.

The risk is semantic drift. FinalizingPdf has to be the step the PDF exporter raises at the point where Finalize was raised before. If it is not, ExportFile never runs and the list stays paused. I still need to check that emitter. A test should raise PdfBasic and then FinalizingPdf and confirm that the export runs once and that list updates resume.